In the broker levels list, clicking New opens an empty window with no fields and no way to save, so a broker cannot be placed in the brokers' tree. We need a working dialog where the user picks a broker, picks the broker one level above (or none, for a top-level broker), and gives the level a code and name. After saving, the list should show each broker's upper broker, and walking up from a broker should reach the broker above it.

Today the level dialog is only a bare form with two empty constructors, one taking a level record. The list can open it, but nothing gets entered or saved. I am building it out as a real dialog on the shared base form. It has a level code, a level name, a broker combo filled with the active Vaseteh customers, and an upper-broker combo with "ندارد" (id 0) at the head. It saves through VasetehLevelDA itself, and the list reloads its grid after the dialog closes. The data's convention shapes the design: ParentVasetehLevelId holds the upper broker's customer id, and a broker at the top is its own parent. That is how FindDTO joins it and how FindParentVasetehLevelIdUpToRootList walks it. So choosing "ندارد" must probably be stored as the broker's own id. When an existing level is opened for editing, a self-parent shows as 0 again. I am matching the data rather than storing a null or 0 parent, because the existing DA queries expect the self-reference.

The test inserts two fresh broker customers directly. It uses unique names and a time-based code so repeated runs don't collide. Then it drives the list's New button twice through the dialog, once for the top broker with parent 0 and once for the lower broker with the top as parent. In the grid, both rows must show the top broker's name as ParentVasetehName. That pins the self-parent rule for the top row. Finally, walking up from the lower broker must return exactly the top broker's id. That checks the stored parent is a customer id and that the walk stops at the self-parented root.